The text-lookup helper that every dialog and widget uses to fetch its display strings (window titles, labels, button captions, tooltips, menu items) has a name that says nothing about what it does. That makes call sites hard to read, hard to search for, and easy to confuse with the many similarly named members around it. The helper should be callable as `GetText`, and every existing caller should use that name. Behaviour must not change: the same key and arguments should produce exactly the same text everywhere.

In this file the dialog builds its title by joining a value from the context's object, a decoded separator, and the result of `_xx_xx_xxx_x___x_xxxx___` on `WelreLio._xxxxx_xx____x__xx_x_x_.___xxx_x_xxxx_x____x___x`. It gets the snooze label and the `_snoozeButton` caption the same way. Each call passes a decoded key, then `0`, then `false`, and uses the returned string as widget text. The method's name is unclear. Nothing in it hints that it returns display text, so anyone reading one of these lines has to go look up the method to see why it is there.

I want a plain rename to `GetText` on the same class, with every call site switched over. I could add a well-named wrapper that forwards to the old member, but then two names would exist for one operation, and the vague one would keep spreading through new code. Renaming the member outright leaves one name, and the compiler will flag any caller I miss. The callers are in many places: this dialog, the search window's option texts and its task title, the theme editor's save prompts and name dialog, and the tooltip and menu labels elsewhere. Other files I haven't listed probably call it too, so I'll search the whole project for the old name, including any string-based or reflective reference that the compiler would not catch.

The arguments stay the same at every site: the key expression, `0`, and `false`. Only the member name changes. The title still puts the same prefix and separator before the looked-up text. The snooze label still sets `TextAlignment = Alignment.End`, and the snooze button is still packed into `hbox2`. I have to edit carefully so that no key string or argument changes by accident, since those are the parts that select the text. In files that import the namespace and call the class by its short name, the short-form calls get renamed too.

A clean build is the main check, because any call left on the old name fails to compile. Beyond that, a test should confirm that `GetText` returns the same strings the old member did for a few of these keys with the same integer and flag arguments. That shows the rename did not change lookup behaviour. A quick look at the snooze popup and the theme save prompt would confirm that the captions still appear.